There is no working way to collect per-staff values for an indicator in a period. On the HKX1 screen, picking a class and an indicator and adding should list every staff member whose goal sheet for that period carries the indicator. Each person's value should be editable, save cleanly and come back unchanged on reopen. Without this, actual results cannot be entered for scoring.

The HK tests already cover the goal sheets and the indicator screens such as HKI4, and the Rows and AddGoal helpers set up a period, staff and a goal sheet. Nothing yet proves that HKX1 gathers values from the goal sheets. The screen probably needs a list class, HK_clsCollect, exposed under the name "List" with its rows in ListData. Each row has ObjID for the staff member and ValueX for the value. After choosing cmbClassID and cmbIndex4ID and pressing btnAdd, the list should be filled from every goal sheet of the period that contains the chosen indicator. I want to drive this through the real session calls (Open, Enter, Press) rather than calling the class directly, so the form's add, edit and save flow is exercised.

The test builds one goal for HKT1 and HKT2 with indicator HKT1. It opens the screen, edits, gives HKT1 a value of 7 and HKT2 a value of 9, saves, and checks that iStatus is 1. It then reopens the screen the same way and expects both staff back with their own values. The rows are sorted before comparing, so the check does not depend on their order. Reopening through btnAdd also checks that saved values load back in place of blanks and that no duplicate rows appear. Other files probably need the screen, the class and its save/load SQL.